The text-drawing code in the Gfx namespace passes a local called `dummy` as the origin argument to every `DrawString` call, covering both the four border copies and the main text. The name suggests the value is a meaningless placeholder. In fact it is the draw origin, and it decides how the text sits under the window scale. Anyone reading or changing this rendering code should be able to see that role from the name. The result should be clearer code with exactly the same drawing behaviour.

In the draw path, the code works out `pos` from the position plus `mTextOffset` and gets `scale` from `CWindowManager.GetScaleVector()`. It then creates a zero `Vector2` named `dummy`. That value goes into the origin slot of up to five `mBatch.DrawString` calls. Four of them draw the black border offsets when `mBorder` is set, and the last draws the text itself in `mColor`. Because scale is applied around the origin, the origin is not a throwaway value. The name `dummy` hides that, and it invites someone to replace the origin with something else without thinking about where scaled text ends up.

My fix is to rename the local to `origin` and use it in all five calls. I'm keeping a single shared local rather than inlining `Vector2.Zero` at each call. That keeps the border copies and the main text clearly tied to the same origin, so a later change to it, such as centring, would apply to the outline and the text together. The value stays a default-constructed `Vector2`, so nothing about placement, scaling or colour changes. The rename is local to this method, and nothing outside it refers to the name, so there is nothing else to update.

Since the behaviour is meant to be identical, a test would only need to confirm that bordered and unbordered text draws at the same positions and scale as before. Checking rendered output at a non-unit window scale is the useful case, because that is where the origin matters.